UI code reaches shared managers through the verbose generic form SingletonMB<LocalizationManager>.instance, repeated everywhere text is localized. That makes call sites noisy and inconsistent. Buttons such as the unlimited fortune wheel's ready label should use the shorter direct access, with unchanged behaviour.

In SGUnlimitedFortuneWheelButton, the ready state sets _text.text from SingletonMB<LocalizationManager>.instance.GetLocalizedString(_readyKey) in two places. One comes right after the badge block and the other is where isFreeSpinAvailable is true. After setting the text, both apply _readyColor and clear the _iconBG alpha. The generic wrapper adds nothing at these call sites except length. The same pattern repeats across the daily gift, achievement, pause, share and shop views.

I plan to write LocalizationManager.instance directly. This relies on LocalizationManager exposing a static instance. It probably does so by deriving from SingletonMB<LocalizationManager>, and I still need to confirm that it resolves to the same object. Nothing else in this file changes: colors, keys and timer flags stay as they are. Other files using ViralityManager, AdsManager and ShopManager get the same treatment so the codebase stays consistent. A test should check that the ready label still shows the localized _readyKey string in both paths.